Leaving a level through the menu clears active effects, but it also grabs scene-owned particle objects, such as a "Snow" object in the level, and treats them like pooled effects. Afterwards they are probably deactivated or moved under the pool. Only pooled effects should be cleared; the scene's own particles must stay active and keep their parent. Separately, a pooled effect that is reused soon after being returned can vanish early, because the previous play's auto-return timer still fires and returns the new play.

ClearAllActiveEffects runs FindObjectsOfType<ParticleSystem>, walks each system up to its root, and passes every root it has not yet handled to ReturnEffectToPool. Nothing checks whether the root came from the pool. Any particle object in the scene gets handed back, and ReturnEffectToPool probably deactivates it and reparents it under the pool. The best test of origin already exists: effectPrefabs is keyed by lowercased name. So I only return a root whose lowercased name is a key there. This assumes the pool names each instance after its prefab key, which I still need to confirm where instances are created. A name check is cheaper than tagging every instance, and it reuses the lookup PlayEffect already does.

The second bug is in the timer. DestroyEffectAfterTime waits the given time and then returns the effect only if it is still active. That stops a double return after a clear. But if a clear returns the effect and PlayEffect takes the same object back out before the old wait ends, the object is active again and the old coroutine returns it mid-play. The activeSelf check cannot tell the two plays apart. So I keep a map from effect to its current timer coroutine. PlayEffect stops the old timer before it repositions the effect, and stores the new one when autoDestroy is set. I considered a play-generation counter checked inside the coroutine. Stopping the coroutine is simpler and leaves no stray coroutines behind.

The test should put a plain "Snow" object with a ParticleSystem in a running level, return to the level menu, and assert that it is still active and has no parent. The existing LevelSelect assertions should still hold, and pooled effects should still be cleared.